Drops spawned in the hosted scene are only half set up. A grave drop has no sprites to show: the physics-object controller's sprite list is empty. Its interactable is not wired to the drop, has no collider and is not limited to the player. The edges each drop's collider maker lays under its falling body also share a layer with the level's own ground, which the player and enemies meet. Graves should appear, animate and be usable only by the player, and drops' ground should touch nothing but drops.

Right now, when the host builds a part carrying a PhysObject, it points the ColliderGen at the drop's body and makes the body and pickup trigger half a block. It does nothing else. The edges that collider maker produces stay on whatever layer they get by default. The drops' collision rule lets PHYS_OBJECTS meet GEOM, so their ground is probably expected on the geometry layer. The player and the generic layer also collide with GEOM, so those edges probably get in their way. As I understand it, the level only refreshes the player's and the enemies' edges when blocks go, not the drops'.

I will put every edge from the drop's ColliderGen on a dedicated layer, 22, named DropGround. In the collision table I will swap GEOM for it in the PHYS_OBJECTS row, so that only drops meet it. A separate layer is cleaner than filtering the edges in the player's collider setup. For the grave's interactable, another file parents InteractObject under TheBody. Here I set its MainGO to the drop, give it a BoxCollider2D to cover its block, and put it on PlayerTriggers so only the player sets it off. I leave it disabled at load; whether the drop's code enables it for graves still needs a look. The sprites go in PhysObjectController.TheSprites as ten names of the form "PhysObject_<GRAVE>_<sub>_<frame>", two frames for each of five sub types. The count is taken from that array so the two cannot drift apart.

A test should check three things. TheSprites has ten entries in sub-type-then-frame order. Every drop edge sits on layer 22, which only PHYS_OBJECTS collides with. The interactable has a box collider, the PlayerTriggers layer and the drop as its MainGO.